The Valgrind analyzer no longer fits the session API it runs on. The hooks it uses for stops and commands, the way it reads a stop's signal name, and the field it writes its message into have all changed. The analyzer should again show memcheck's output when valgrind halts the program with SIGTRAP, and should still notice that commands have run.

Right now ValgrindAnalyzer subscribes GetMemcheckMessage to session.TargetStopped. It reads the signal name through context.Details?.Get("signal-name")?.ParseConstantString(), and when that is "SIGTRAP" it dequeues up to 500 ms of output into context.AdditionalMessage. OnInferiorStopped takes only the session. The session and stop context it relies on have been reworked, so I am moving the handler to StopPrepared. The name suggests the handler now runs before the stop is handed on, which lets the description it sets actually appear. The signal comes from context.Notification?.GetValue(...)?.AsString(), and the message goes into context.Description.

CommandSent now passes the command text and an ICommandSource, so OnInferiorStopped takes those parameters. It ignores them and only sets _RanAnyCommands. ProfilerSessionBase gets the same renames, such as ExecuteMi and WaitFor. The null-conditionals stay so that stops without a notification are skipped. A test should check that a SIGTRAP stop puts valgrind's text into Description, and that other signals leave it unchanged.